In the sale form, three lookups read several ContactBook fields in one call and break the "~"-separated result into pieces: finding a contact by phone number, showing the customer's coupon, and finding a contact by membership number. Each should reliably fill the name, address, email, dates, coupon type and validity from the stored record, with the VB string-splitting behaviour these lookups were written for. The form should build and behave the same in every build of the program, including the automated tests that run against a fresh copy of the database.

Each of btnFindByPhone_Click, ShowCoupon and btnMemNo_Click calls GetColumnDataMulti, which returns the chosen columns joined by "~". The result goes to an unqualified Split, and the code then checks UBound(intI) > 0 before copying fields into the text boxes. The code is written for the Visual Basic function's behaviour: string delimiter, string array back, and a single empty element when nothing matched, so that a missing contact leaves the boxes alone. An unqualified Split inside a form class depends on how the compiler resolves the name. Probably, in at least one build, it does not bind to the VB runtime function and the form will not compile or calls the wrong thing. I still need to check what else named Split is in scope.

The smallest fix that keeps the current behaviour is to name the function fully as Strings.Split. I could switch to String.Split on the returned string. But that has different rules for empty input and for separators, and I would have to check again the UBound test and the "two fields means found" comment. Qualifying the call changes nothing else. Field order, the bracketed [Date] column, QuoteText on the inputs and the UBound test all stay as they are.

I should search the rest of the project for other bare Split calls and qualify them the same way, since other forms likely share the pattern. Tests built on the fresh-database helper should check three things. A phone number that exists fills the name, address, email, DOB and anniversary. ShowCoupon sets cboType and lblCFrom from a matching name and phone. A membership number fills the phone too. An unknown phone or number should leave the boxes' text unchanged and raise no error.